The local server the engine tests run against has two gaps around events. Its running buff events are fixed. A test cannot choose which buffs are active, so the home list always shows the same set, and the Addup bonus is displayed but never confirmed to be added to grade EXP. Also, an event item exchange requested during its cool-down gets no usable error back. Buff events should be configurable through the `ILS_BUFF_EVENTS` environment variable. The Addup bonus should really raise grade EXP. A cool-down exchange should return an error code the client has text for.

Today the test for buff events creates a club, opens the buff info on the third home slot, m_ctrlEventBuff2, and expects the icon "Icon_Item_BuffEvent3" and the name "Match SP Bonus". It then enters the player Addup mode and checks that the "Addup Bonus" label appears. That confirms the label is shown, not that the bonus is applied. The buff set is whatever the local server hands out by default, so the test depends on slot positions it cannot control.

I want the active buffs to be set from outside, through the ILS_BUFF_EVENTS environment variable, with space-separated entries such as "3:50:168 4:50:168". My reading is that each entry is buff type, percent and duration in hours, but I still need to check the server-side parser so this matches. With only those two entries, the Match SP Bonus buff should land in slot 0 and slot 2 should be inactive. The test should assert both, because together they show that the list comes from the variable and not from a fixed table. The variable is process-wide and the tests share the "Engine" collection, so it has to be cleared in a finally block or it will leak into later tests.

The real gap is the Addup bonus. I want to watch grade EXP move. The test buys one card with SP and skips the card-get popup, which should give a second card to use as material. It then picks the last card with Harness.CardID(-1) and opens the Addup popup. The expected start is "50/100", and after applying and confirming it should read "75/100". So the server must add the 50 percent bonus on top of the base gain. I need to check whether it currently ignores the buff when it computes Addup EXP, and fix it there rather than in the client display. The client only reflects what the server returns. Faking the number in the popup would make the test pass and prove nothing.

For the item exchange, the client already refuses locally during cool-down with "Not possible.". A request that reaches the server anyway, for example from a stale client, should not fail silently or with a code the client cannot show. I'll have the server reject it with eILSServerErrorMessage.EventItemExchange_IsNotEnoughEventItem, since that code already has a message through ILSDataManager.inst.GetServerErrorMessage. The test calls ILSWebServer.inst.RequestWebServerEventItemExchange(1, 0) directly, idles the harness, and compares the shown message to that lookup instead of a literal, so it stays right if the text changes. I should confirm that cool-down is what the server checks for this rejection and that the reuse of this code reads sensibly to a player.

There are edge cases in parsing the variable. If it is unset, I think the server should keep its current default list so other tests are unaffected. If it is empty, it should probably mean no buffs. A malformed entry should be skipped rather than crash the server start. Buffs parsed from the variable also need sensible start and end times, so the client treats them as running now, and the 168-hour duration keeps them active for the whole test.

The renamed test, ListedBuffsShowOnHomeAndTheAddupBonusIsGiven, pins down four things: the listed buff sits in slot 0, an unlisted slot is hidden, the Addup label appears, and grade EXP goes from 50/100 to 75/100. The exchange check pins down that the cool-down request gets the mapped server error message.